In ScreenFit, the local names are misleading. The screen size is stored in variables called "rocker" width/height, one of them misspelled. The CanvasScaler is held in a cryptic `CS`. The names should say what the values are, so the scaling logic reads clearly, with no change in behavior.

ScreenFit.Start compares the current screen aspect ratio with a 1334 by 750 reference. If the current ratio is narrower, it sets `width` to a nonzero value. `width` decides `matchWidthOrHeight`: 1 when `width` stays 0, otherwise 0. The screen dimensions are held in `rockerWidth` and `rockerHight`. Those names suggest a joystick, not the screen, and one is misspelled. They are also declared as 0 and assigned a few lines later. The CanvasScaler lives in `CS`. I am renaming them to `currentWidth`, `currentHeight` and `canvasScaler`, and I will initialize the dimensions from `Screen.width` and `Screen.height` where they are declared.

This is purely a naming cleanup, so the comparison, the division and both `matchWidthOrHeight` values must stay exactly as they are. The same naming pass covers `trans` in yuhangdaodanyuan, `currentVecter` in frost and bullet, and `beginVect3` in Legion. A check should confirm that a narrow screen still yields 0 and a wide or equal one still yields 1.